When a delayed burst is fired from a fight collider, for example a bullet, the damage it deals to a player should come from the fight component that the collider was handed (here, the shooter's). It should also reach whatever overlaps the collider's box. The regression suite has no test for this path. A burst that quietly ignores the assigned owner or the box area could go unnoticed. I want a test that pins the expected damage.

The health tests already cover actions like ApplyDamageSelfAction. None of them covers a burst that goes through ApplyDamageUsingFightColliderAction from a FightCollider whose fight component was reassigned with ChangeFightComponent. In the bullet pattern, the bullet object has no damage of its own. It borrows the shooter's ClassicFightComponent, so the burst has to read CurrentDamage from that component's fightCol. It also has to find targets within the collider's attack box, not only at the collider's own point. The action may read damage from somewhere else, or query something other than the atkCols box, and I want either mistake to fail a test.

I set the scene up so only the box can reach the player. The bullet sits at x = 10 with a 2-by-2 trigger box. The player is at 11.4, outside the box's half-width of 1 and not at the bullet's position. The shooter's damage is set to 4 after spawning, so it is the value that counts. The burst's raycastMask is ~0, so the mask cannot hide a miss. The player starts at 30 life, and the expected result is 26 after EngineLoop.Run(0.2f). The 0.2 seconds is probably enough time for the delayed part of the burst to resolve, but that delay is worth checking.

The bullet's root object starts inactive so its components can be configured before Spawn. The default FightColliderData type is set to ColType.Enemy so the player is a valid target. I am only adding a test here. If it fails, the fix belongs in the action, not in the setup.